The shop window keeps its loaded icon and panel sprites in a field and public accessor named after "perfect" sprites. These sprites are actually shop icons and button backgrounds such as IconDiamond, IconScore, IconAds and Shoppanel_1. The misleading name makes the shop and shop-item code harder to read. The collection should be named for what it holds, with loading, lookup and unloading behaving exactly as today.

WndShop loads each entry of WndShop.spriteNames from "UI/Texture/" into a string-to-Sprite dictionary in OnOpen. It unloads each non-null value through ResourceManager and clears the dictionary on close. It exposes the dictionary through att_perfect_sprites, which the shop item code indexes by keys like "IconDiamond", "IconScore", "IconAds" and "Shoppanel_2". The name "perfect" says nothing about the contents, which are icons and panel backgrounds. I am renaming the field to m_icon_sprites and the accessor to att_icon_sprites. I am not keeping the old accessor as an alias, because one clear name is better than two.

Because the accessor is public, every caller must change too. The shop item's per-type switch reads it for each shop type, and I still need to search the project for any other reference. The sign-in window has its own two-element Sprite array with the same misleading name, holding IconOk and IconTime. I am renaming that for consistency, along with its msControlType position table. That table really holds positions for the zuanshi node, so msZuanshiPos describes it better. The haveFinishTask out variable in another file reads as an index, so it becomes taskIndex. None of this should change behaviour. The dictionary keys, resource paths, null checks and unload order stay the same. A check only needs to confirm that the project compiles and that shop items still show the right icons and panel sprites for each shop type.